Copying the GADS chart from its context menu ("Copy Plot") does not put a usable image on the clipboard. The rendered BMP should be decoded correctly so that pasting into other applications gives the chart picture. Right now the feature simply doesn't work.

In cm_GadsPlotOptions_Copy_Plot_Click, chart_GADS.SaveImage writes a BMP into a MemoryStream, and a Bitmap is then built from that same stream. After SaveImage the stream's position sits at the end of the written data. The Bitmap constructor reads from the current position, so it sees no image bytes. It probably throws (an ArgumentException, I expect) rather than decoding anything. The fix is to rewind the stream to position 0 before constructing the Bitmap. I prefer that over copying the bytes into a fresh stream because it is one line and keeps everything else the same.

The stream stays open on purpose, because a Bitmap built from a stream needs it while in use. I leave that alone and update the summary comment to mention reading from the start. A test should call the handler and confirm that Clipboard.ContainsImage is true and that the image's size matches the chart.